The design settings classes still carry leftover options: field size, button captions (send, reset, print), and in the W3.CSS design also shadow, border and button colour. The form generator probably no longer uses them. They should go, so the model only offers what actually affects the output.

The design settings class in FormMakerLogic.Model still declares FieldSize plus the ButtonSend ("Send"), ButtonReset ("Reset") and ButtonPrint ("") captions, next to settings that are clearly styling: border, spacing and button colours. The W3.CSS design class has the same three captions, plus Shadow, Border and ButtonColor. I expect these are now unused or handled elsewhere, so I drop them from both classes. I keep the colour and hover properties, because those do define the design. Marking the old properties obsolete would only keep dead surface around.

Any code that reads or binds these properties will break, so I need to check generators, view models and XAML bindings. Settings already saved with these keys probably still load, but that depends on how the serializer handles unknown members, and I should confirm it. The W3.CSS header comment should drop its mention of buttons. An unused RelayCommand overload with a canExecute function can be removed in the same pass. A test should load an older settings file and check that the generated form stays unchanged.